Two test classes, CoreqProcessorTests and UpdateTests, each keep their own private copy of the same helper. It loads a package descriptor from the tests' repository by name. If the repository layout or the descriptor naming changes, every copy has to be found and edited the same way. The tests should share one way of loading a repository package, kept next to the other installed-data helpers.

Right now CoreqProcessorTests and UpdateTests each declare a static Load(string package). Both bodies are the same: they build a path from Install.Data, "repository" and the package name, add a backslash, then the package name plus ".xml", and construct an Update from that path. Both classes are in the "Installed" collection and already use Install for Data and Folder. So the test-support class Install is the natural home for one shared Load. A base class for the tests would be heavier and would tie unrelated test classes together only to share one method.

I'm adding a public static Load to Install with the same body, keeping the hard-coded backslash so nothing changes in how paths are resolved. The return type is fully qualified as Rendavan.Beans.Update, probably because Install doesn't import that namespace. Then I delete both private copies and change every call to Install.Load: the offered array, runtime and viewer in the database test, viewer in the trace test, and the viewer and runtime loads in UpdateTests. Other test classes may have their own copies, so that still needs a look. The existing assertions on titles, files and install order should pass unchanged, which shows the shared loader resolves the same descriptors.